When I pick the mixed question form, "Campuran (Pilihan Ganda + Esai)", the generated exam paper comes out as plain multiple choice, and the essay part never appears. A mixed paper should hold a multiple-choice section and an essay section. The plain multiple-choice form should still produce multiple choice only.

The naskah generator sets two flags from naskah.BentukSoal. isMultipleChoice is true when the label contains "Pilihan Ganda" or "Multiple Choice", and isMixed is true when it contains "Campuran". The mixed label itself says "Pilihan Ganda", so both flags are true for it. The existing comment admits that the multiple-choice branch is tested first, so a mixed request always falls into it. The cause is that the mixed label contains the "Pilihan Ganda" text that the multiple-choice check looks for.

I could reorder the branches further down. The simpler fix is to compute isMixed first and make isMultipleChoice require !isMixed. Then the flags exclude each other no matter how the branches are ordered, and any later use of isMultipleChoice stays correct. I'll also update the comment. A test should generate a paper with the Campuran label and check that the first soal's NarasiPengantar begins with the multiple-choice section and that an essay section follows. It should also check that the "Pilihan Ganda (Multiple Choice)" label yields no essay part.